Across the Ebx SDK classes, the field attributes pass their type argument to EbxFieldMeta as an explicit cast of null to Type, spelled differently from file to file. This is noise and inconsistent. The wanted outcome is one uniform, simpler form with a bare null, with no change to the attribute metadata.

In this file the CullGroupTag, Enable and NotCullForLRV properties each carry an EbxFieldMeta attribute whose third argument is an explicitly cast null. Elsewhere the same argument appears as (Type)null, (Type) null or (System.Type)null. Nothing breaks, but the spellings differ and look like they matter when they don't. One comment elsewhere already says the cast has the same meaning as a bare null. I am dropping the cast and passing null directly. I am not adding a named constant or a helper overload, because that would spread a new name through hundreds of generated-style classes for no gain.

The risk is overload ambiguity. If EbxFieldMeta has another constructor taking a reference type at the same position with the same arity, a bare null would not compile. I still need to check its constructors, including the four-argument calls. The other SDK files get the same edit. A build, plus a test that the attribute's type value is still null, confirms nothing shifted.